In the main window tests, the long expression that reaches the View > Toolbar menu is written out twice. It starts from the main menu field, goes through "&View" and ends at "T&oolbar". One copy is in the view-state summary helper and one is inside a test. The duplication makes the tests harder to read, and if a menu caption changes, both copies have to be edited. The tests should reach that menu in one place, and their behaviour should stay exactly the same.

At present, `View(MainForm)` builds the Toolbar submenu by pulling the "MainMenu" field with `EditorTests.Field`. It casts the result to `Crownwood.Magic.Menus.MenuControl` and indexes `MenuCommands["&View"]`, then `MenuCommands["T&oolbar"]`. It then reads the checked state of "Show &Captions" and of "Icon &Size" > "Large". A test further down repeats the same cast-and-index chain inline, only to check whether "Show &Captions" is enabled after the toolbar is hidden and shown again. Both places depend on the same caption strings, including the ampersands, so a rename in the menu would break one copy or both.

I'll pull the lookup into a small private static helper next to `View`, taking the `MainForm` and returning the Toolbar `MenuCommand`, with a short summary comment. `View` and the test both call it. I'm not folding the "Show &Captions" step into the helper, because the two callers use that submenu differently: one reads `Checked`, the other reads `Enabled`. `View` also goes on to "Icon &Size". Returning the Toolbar command keeps the helper useful for both callers. I'm also not caching the menu in a field. Each call should read the live menu from the form under test, just as the inline code does now.

This is purely a refactor. The lookup stays as it is: same reflection helper, same field name, same caption keys, same order. So the tests should pass unchanged, and no test needs to be added or changed. I'll only run the existing main window tests to confirm they still behave the same.